The operator code in the expression parser is hard to follow because its local variable names do not match what they hold. In the type-inference and compare routines, `type2` is the left operand's type and `type` is the right one's. Each operator function stores the out result of `GetResultType` in `value1`, and unary and list helpers use names like `obj2`. This makes left/right mix-ups easy when reading or editing these paths. I want clear left/right and result naming throughout, with no change at all to how expressions evaluate or which errors they raise.

The operator code works, but its local names mislead. In `BinaryCompare`, the error path sets `type2` from `value1` and `type` from `value2`, then passes them to `TypeMismatchInBinop` as left and right. In `GetResultType` the same holds: `type2` is inferred from `lhs.Value` and `type` from `rhs.Value`. So when a check reads `IsWhitespaceString(value1) && IsNumeric(type)`, it is asking whether the left side is blank and the right side is numeric. You can only tell by tracing back to the declarations. The null-to-zero branches are the same: the left-null case tests `type` and rewrites `type2`, and that looks wrong at a glance even though it is correct.

The arithmetic and comparison functions (`AddFunc`, `SubtractFunc`, `MultiplyFunc`, `DivideFunc`, `ModuloFunc`, `EqualToFunc`, `NotEqualFunc`, and the four relational ones) each declare `object value1` to receive the out `retValue` from `GetResultType`. That value is either the null to return or, for a relative date, the text built earlier such as "N+3". Calling it `value1` suggests it is the left operand. That matters most in the `RelativeDateTime` cases, where the text is handed to `RelativeDatesManager.EvaluateAsString`. `NotFunc` uses `obj2` for its only operand, the negation helper uses `value1` for its only operand, and the `In` loop uses `value2` for each list item.

I will only rename. In the compare and inference paths I will use `leftType`/`rightType` and `leftValue`/`rightValue`. In the operator functions I will match the out parameter's own name, `retValue`. For the unary helpers I will use `value`, and for the list item `itemValue`. I thought about going further, for example by changing the order of arguments or folding the two null branches into one helper. But the point is readability without changing behavior, and any reshaping would put that at risk. In `ModuloFunc` the same local is reused to hold the `Int64` remainder before `ChangeType`. `retValue` still reads sensibly there, so I will keep the reuse. I will also keep the existing `DataType type` locals in the operator functions, since they already mean the result type.

The edge cases are all about not crossing wires while renaming. Each rename must keep the same pairing. The left-null arithmetic branch checks whether the right type is numeric and sets the left type to `Int32`, and the right-null branch does the mirror. The whitespace replacement clears only one side. In the relational operators, a null on either side still forces a Boolean result type. The order of the `TypeMismatchInBinop` arguments must stay left then right in both places. The comment in `AddFunc` that refers to `value1` must be updated to `retValue` so it still matches the code.

Nothing outside these routines should need to change, because every renamed name is a local or a parameter inside these methods. The public signature of `BinaryCompare` keeps `value1` and `value2` as its parameter names. I still need to check that nothing in the project calls it with named arguments.

Tests should pin down the current behavior before and after the rename. Null plus 5 gives 5, and null plus "a" gives null. A blank string compared with a number follows the null rules. A relative-date node plus 3 evaluates through the relative-date path. A mismatched binary operation throws with the left type first and the right type second. Modulo keeps its integer result type, negating a byte gives an int, and 5 In ('5', 6) is true.